The comment above the NAVIGATION_TARGETS_BUILT guard says OrderDetailsViewModel cannot be built only because of its update command builder. That is incomplete and misleads anyone deciding when the guard can be lifted. The comment should list every missing dependency that blocks construction.

This file puts the navigation-target usings, including FenvaRex.Mobile.Core.ViewModels.Orders, behind NAVIGATION_TARGETS_BUILT. The comment above the guard explains why. It says the V2 order details screen (OrderDetailsV2ViewModel) is not built yet, and that the container cannot build OrderDetailsViewModel because its update command builder's base is held out. On a closer look at what OrderDetailsViewModel needs, I find that is not the only gap. Its more-menu command builder is also held out, and its order validator factory probably exists nowhere in the project. Someone who supplies only the update builder's base would still find the view model fails to resolve.

I am only correcting the comment: it will name all three missing pieces and say what state each is in. The guard, the symbol and the code stay as they are, because defining NAVIGATION_TARGETS_BUILT now would still fail. No behaviour changes, so no test is needed. Any other place that repeats the old one-cause explanation should get the same correction, and that still needs a check.